Registry helpers and the single-instance messaging code compare and pass bare numbers: 0 as a Win32 result, and 1 and 61423 as message parameters. Readers cannot tell what these mean or whether sender and receiver agree. These values should have names, with behaviour unchanged.

In the registry utility, the open helper returns a literal 0 from the path after its catch block. The DWORD reader checks `ret == 0` after the second `RegQueryValueEx` call. Both uses of 0 mean the Win32 success code, so I name them `ERROR_SUCCESS`. The value stays 0, so these methods behave exactly as before. I reword the comment about the catch path to use the name rather than "0, the same as ERROR_SUCCESS". The fact that callers cannot tell a caught exception from success is a separate concern and still needs a look on its own.

The same cleanup covers the messaging. The sending side posts wParam 1 and lParam 61423 to `HWND_BROADCAST`. The listener compares `LParam` against a literal 61423 before invoking `AppShutdownEvent`. Keeping two copies of 61423 in step by hand is fragile, so both sides should refer to one shared enum value in the types namespace. The sender needs a new using for that namespace. The shared values must equal 1 and 61423, and a test should pin those values down.